Clicking an answer button again while the "CORRECT!"/"INCORRECT!" feedback is still showing counts as another answer. Points can be awarded twice and panels can be skipped. Each question should accept exactly one answer. A quiz closed mid-feedback must still take an answer when reopened.

Right now OnQuestionAnswered in QuizManager runs in full on every click. It calls gameController.UpdateScore when the answer is correct and moves on through the coroutine that waits for the delay, hides feedbackText and calls MoveToNextPanel. A second click during that delay probably scores again and starts a second coroutine, so the quiz advances twice. I'll guard OnQuestionAnswered with a private answered flag. The first click sets it, later clicks return early, and the flag clears in the coroutine right before MoveToNextPanel. I prefer this to toggling each button's interactable state because it lives in one place and doesn't depend on how the panels wire their buttons.

The awkward case is closing the quiz while feedback is showing. Deactivating the object probably stops the coroutine, so the flag would never reset and the reopened quiz would ignore every click. I'll also clear the flag in OnEnable. FinalQuizController and PanelController have the same handler and need the same guard. Tests should double-click each answer and still see one score and one panel step. They should also close the quiz during feedback, reopen it, answer, and expect panels[1] to be active.